The test helpers can only pull the app's process id out of the log, so the process-tree test parses the child's pid by hand with fragile substring arithmetic. I want one helper that reads a pid after any given log phrase, so tests stay short and consistent.

Right now Run.AppPid matches the fixed pattern "app started, process (\d+)" with a regex and parses the group. The process-tree test also needs the pid of the child that the shell echoes. It gets that by taking IndexOf("app: child ") plus a hard-coded 11, then splitting on newline, trimming, and parsing. That offset has to be kept in step with the length of the phrase by hand, and the code repeats what the helper already does.

I will generalise the helper into Run.Pid(log, before). It escapes the given words with Regex.Escape and captures the digits that follow. Escaping matters because phrases may contain characters that have meaning in a regex. Both callers of AppPid, this test and the kill-host test, switch to passing "app started, process ". The child lookup then uses the same helper with "app: child ". The assertions stay as they are, and the tests should still see the app, and its child, gone after quit.